The UI test files spell out fully qualified type names inline, such as System.Collections.Generic.List<string>, System.Reflection.BindingFlags and the SysGridView2 grid type. That makes the tests noisy and harder to read. They should use ordinary short names, with no change in behaviour.

In this test file, the scan-related test declares its collected dialog text as System.Collections.Generic.List<string> when it takes the result of Ui.Answer("Yes"). It does so even though the file already imports System, System.Linq and other namespaces. The helper class and the sibling test files use the same long spelling for List, Queue, BindingFlags and SysDataGridView2. So the clutter runs across the whole suite, not just one spot. The cleanest fix is to add the missing using directives and shorten the references. Keeping a few long names or using aliases would leave the style inconsistent. I'm adding using System.Collections.Generic here and writing List<string> lstAsked.

The one risk is an ambiguous name. Windows.Forms is imported, so I should check that List, Queue and BindingFlags don't clash with anything it or the other usings bring in. I leave System.Windows.Forms.Timer fully qualified on purpose, because Timer is ambiguous with System.Threading. Nothing about behaviour changes, so no new test is needed. The existing tests only need to compile and pass, including the "Would you like to Load from previous scan ?" assertion.